The tShopSplitRules service methods that set properties or update entities in bulk report a wrong row count to the caller. The "设置属性" variants, the batch property setters (by id and by code) and the batch entity update either return nothing meaningful or return only the count from the last item. In the id-based "设置属性05" path, each row is written twice, and passing object-typed id values can throw an invalid cast. Callers rely on the returned count to judge success. Each method should return the total number of rows actually affected, write each row once, and accept non-string id values.

Right now, in the id-based bulk paths of this service, I loop over ids, take an update log with GetUpdateLog, call manager.SetProperty, and write a BaseLogManager entry. The return value of SetProperty is thrown away, so `result` never picks up the affected count from these calls. In the batch entity update the loop assigns `result = manager.UpdateEntity(entity)`, so only the last entity's count survives. It also calls UpdateEntity before GetUpdateLog, so the log compares the entity with a row that has already been updated, and the diff probably comes out empty.

The "设置属性05" method has two more faults. When the key name is "id", it casts the incoming `values` to `string[]` directly. That only works if the array really is a string array, so values passed in as object[] holding numbers or boxed strings throw InvalidCastException. It also calls `manager.SetProperty(ids, parameters)` once for all ids and then calls SetProperty again for each id inside the loop. So every row is written twice, and adding up counts on top of that would double them.

My fix is to make each per-item call add to the accumulator: `result += manager.SetProperty(...)` in the 03, 04, 05, id-batch and code-batch loops, and `result += manager.UpdateEntity(entity)` in the entity loop. In the entity loop I move the update after GetUpdateLog so the log sees the row before it changes. For 05 I drop the multi-key SetProperty call and keep the per-id loop, because the loop already does the logging per id, and keeping one write per row makes the count honest. I turn the values into strings with `Array.ConvertAll(values, v => Convert.ToString(v))`, which works for any element type. Keeping only the bulk call and dropping the loop would lose the per-id logs, so I don't do that.

Edge cases: Convert.ToString on a null element gives an empty string, which then won't match a row. That adds nothing to the count and doesn't throw, which is fine. An empty ids array leaves `result` at whatever it started at. I still need to check that `result` starts at zero in each method before the loop, because otherwise the sum is off. The code-based batch relies on the SetProperty(KeyValuePair, KeyValuePair) overload returning an int. I believe it does, but I need to check that it compiles.

The same pattern is copied into the sibling services (ticketkind, tMoneyInChargeDetail and others) under different accumulator names: `returnValue`, `retVal`, `result`. They need the same edits in the same spots, so I'll apply the fix to all of them together to keep the generated services consistent. The `using System` needed for Array and Convert is probably already there, but I'll confirm it.

Tests should check a few things. Setting a property on N existing ids returns N. The 05 path with an object[] of ids doesn't throw and updates each row exactly once. Batch UpdateEntity over several entities returns the sum, not the last count. The update log for a batch entity update shows the old and new values.